Exporting a site breaks when its display name or contact details contain characters that are special in XML. A name like "Exp & Co" is written into the exported site file as raw text, so the file is not valid XML, and importing it fails or brings back the wrong value. Exported sites should round-trip: after export and re-import, the display name and the contact name, email and phone should be exactly what they were, whatever characters they contain.

The export code builds the site's SiteData block by string concatenation in a StringBuilder. It puts each property value straight between its opening and closing tags. That is fine for numbers and flags like SuspendCount or EnableServices. It fails for free-text fields that a user types in. An ampersand or angle bracket in DisplayName, ContactName, ContactEmail or ContactPhone is copied verbatim, and the document becomes malformed. I am leaving Name, ShortName and ADPath as they are because they are probably restricted identifiers. AdminUserName goes through a Split on '@'. Those fields are still worth a look later.

The file already imports System.Xml.Serialization, which suggests serializing the whole block with a writer instead. That would mean rewriting this hand-built section and probably changing its formatting, which the importer may depend on. Escaping each free-text value with SecurityElement.Escape is a much smaller change. It turns &, <, >, " and ' into entities and leaves the layout untouched. If a value is null, Escape returns null, and concatenating null gives an empty string, so null fields come out the same as before. I still need to confirm that the import side reads the file with a real XML parser, which decodes entities. If it does not, the value would come back with the entities still in it.

The test should set the site's DisplayName to "Exp & Co" before exporting. It should then import the exported folder and assert that the imported DisplayName equals "Exp & Co" exactly. That checks two things: the file parses, and the value is not left encoded.